A few local names in the INI settings code are hard to read. The skip-files mask list loaded from the General section sits in a variable called `v`. The parameter of `GetInstallTimeDefaultIni` is `p_mw`, a prefixed abbreviation that matches nothing else in the class. The pattern variable for the indented communicator option is `boolem`, which looks like a typo. Each should get a descriptive name that says what it holds. The goal is code that is easier to read and maintain, with no change in how settings load, save or display.

In the load path, the skip masks are read with `GetStringList` into `v`. If the result is not empty, it is cast with `as List<string>` and assigned to `_window.skipFilesMask`. Otherwise the code falls into the branch whose comment talks about clearing and built-in masks. `GetInstallTimeDefaultIni(MainWindow p_mw = null)` creates a new `IniSettings` and sets `_window = p_mw` in its object initializer, so that `LoadImpl` on that instance does not fall back to the app's main window. In the list-building code, `list.Last() is BoolItem boolem` disables the Communicator checkbox row itself and indents its text by four spaces.

None of these names is wrong, but each makes the reader stop. `v` says nothing about what it holds. `p_mw` uses a prefix convention that no other code here uses. `boolem` reads like a misspelling. I am choosing `skipMasks`, `window` and `boolItem`, and applying each consistently everywhere it is used. I am leaving the surrounding code alone: the `as List<string>` cast, which can yield null if `GetStringList` returns some other `IList`, and the fragile dependence on `list.Last()` both stay exactly as they are. This is a rename only.

Renaming the parameter to `window` inside a class that has a `_window` field might look risky. The initializer `{_window = window}` still assigns the new instance's field from the parameter, and the following `res.SetString` calls still read the current instance's `_window.printProcessor`, so the meaning does not change. The one thing that is visible outside the method is the parameter name. It only matters to callers that pass it by name (`p_mw:`), so I need to search the project for named-argument uses. Positional calls and calls that rely on the default are unaffected.

There is no behaviour to test beyond what existing tests already cover. A build confirms that every reference was updated. If there is a test for `GetInstallTimeDefaultIni`, it should still show that the returned instance uses the window that was passed in. The skip-mask load should still assign a non-empty stored list and otherwise take the empty-list branch.